When a task's reward is a theme, the task-completed popup should show that theme's image and no coin count. After the last task is done, the main screen should no longer show progress-bar text. Today's task tests check neither, so a popup showing a stale coin amount, or a leftover progress label, would pass unnoticed.

The test scene builder nests a part inside a container only when the names match: a field ending in "Text" goes inside the block of the same name. Parts like BaseRewardPopup's RewardCoinsText, which belongs inside CoinsBlock, and MainScreen's ProgressBarText, which belongs inside ProgressBar, end up loose. When the game hides the container, they stay visible. I am giving the builder an explicit map of such nested parts so hiding the container hides them too. The task rule tests then need to pin what that makes visible.

In the single-task case, the reward is probably the BlueNight theme. After a short wait for the popup, the "show" output should contain RewardImage(BlueNightIcon). I check RewardCoinsText with activeInHierarchy rather than activeSelf, because the game probably hides only the coins block, not the text itself. In the clean-task case, once the final task completes, "show" should not list MainScreen/ProgressBarText. That only holds if the text is really nested under the progress bar.